The defence-recovery code that restores the player's health is cluttered with casts to float on values that the arithmetic already treats as float. This redundant casting recurs elsewhere in the game code and makes it noisier to read. It should be removed without changing behaviour.

In the defence-recovery branch, once defRecoveryTime drops to zero or below, the code adds defRecoveryRate times 2.0f to reducedMaxHealth and to currHealth. It clamps reducedMaxHealth against maxHealth and currHealth against reducedMaxHealth. Each addition casts Game1.pc.defRecoveryRate to float first. That cast does nothing useful if defRecoveryRate is already a float, which is probably the case. Even if it were an integral type, multiplying by the float literal 2.0f would promote it anyway. So the cast is noise, and I'll drop it from both lines. The same kind of cleanup applies across the project, where similar casts sit on timeToActive, on the game-constants settings and on Content.Load<Model> results.

I'll leave the clamping logic and the sound branch alone. I don't need to reach for an alternative such as changing field types. What matters is that recovery restores the same amount as before. A test should confirm that one recovery tick raises both values by twice defRecoveryRate and still caps them at maxHealth and reducedMaxHealth.